The seating builders no longer compile against the shared helpers. The fabric and leather registrations pass a tiling argument, and several walnut and black-metal leg, footrest and dowel rods pass a verticality argument. Both are written with parameter names that `MaterialLibrary.Register` and the part builder's `Rod` probably no longer accept. Until these calls match the current helper signatures, the home seating pieces cannot be built at all. The sofas, armchairs and lounge chairs should look and collide exactly as before: same colours, same texture scale, same rod placement and thickness.

The seating file registers its upholstery through two local helpers, `Fab` and `Leather`. Each calls `MaterialLibrary.Register` with a key, a lazy texture getter, a first number of 0.05 or 0.42, a second of 0, a `tint:` colour and `tile: 1f`. Further down, the sofa base legs, the footrest struts, the arm dowel and the splayed chair legs are drawn with `p.Rod`, passing a material, two endpoints, a radius, 8 segments and `vertical: true`. Other builders in the project are being brought in line with the same helpers. Colour arguments become `tint:`, `Lathe` takes `segments:`, and `Cylinder` takes `top:`/`bottom:` flags. This makes me think the helper signatures were consolidated and the old argument names dropped. Here, `tile:` and `vertical:` look like the names the compiler will reject.

For the materials, the simplest fix is to drop `tile: 1f` and keep `tint: c`. That is only behaviour-neutral if the register method's tiling defaults to 1, and I still need to check the current signature to confirm it. If tiling can still be set under another name, I could pass it explicitly instead. But writing the default out on every call is just noise, and the comment above the helpers already says fabric and leather differ only in texture and that first number.

The rods need more care. Another builder still calls `Rod` with a positional `true` as the sixth argument, so `Rod` probably still has a trailing bool; only the name `vertical` is gone. The choice is between dropping the argument and re-passing it under its current name. I lean towards dropping it. These rods are short legs and struts, and their endpoints already fix the direction. If the bool only chooses how the tube's cross-section is oriented, the default probably gives the same mesh. I have to confirm what that bool now means and what its default is before settling this. If the default turns out to change how the legs are built, I should pass the flag positionally rather than lose it. All endpoints, radii (0.018, 0.012, 0.014, 0.022, 0.016) and the segment count of 8 stay as they are.

Nothing else in this file should move. The colliders and the soft base spanning 0.15 to 0.35 m are untouched. So is the footrest collider that exists only when the footrest is open, and the note that the dowel sits on the +x side only. Any other `Rod` or `Register` call in this file that still uses a retired name has to be caught too, so I will rely on a full compile rather than a text search.

For testing, the main check is that the project builds. Beyond that, a simple check should instantiate each seating piece and confirm that the registered materials resolve with the expected tint and the expected 0.05 versus 0.42 value. It should also compare the leg and strut rod bounds before and after, so that a changed default for the rod's bool would show up as geometry drift.